The ink splash animation is written out twice: AI_Level02 and AI_Level07 each carry their own method that slides the three splashes in and out by the same target positions, timing and easing. Any tweak to where a splash lands or how it eases has to be made in both places, and the two can drift apart. The levels should share a single definition of this behaviour, so that both keep moving their splashes identically.

Right now AI_Level02 and AI_Level07 each have a private instance method, inkState, that reads the inkState1–3 flags and the inks array. It calls iTween.MoveUpdate on inks[0..2] with fixed local x/y targets, time 1 and easeInBack. The off targets are (1.1, 1.7), (2.2, -1.6) and (-2.7, 0.17). The on targets are (0.05, 0.56), (0.8, -0.56) and (-0.95, -0.56). The two bodies are identical, which is pure duplication. I'll turn the Level02 version into a public static method that takes the GameObject array and the three booleans as parameters. Level02's Update then passes its own fields, Level07's Update calls AI_Level02.inkState the same way, and Level07's copy goes away. A separate helper class would be tidier, but Level02 already owns the method, so it's the smallest move. A doc comment will note that Level07 relies on it.

Behaviour should not change. Level02 still calls it only while gstart is true, and Level07 calls it every Update. One thing to check is that Level07's inks array and inkState fields still have the names and types the call expects. Both arrays must also hold at least three entries, since indices 0–2 are hard-coded. Making the method static means it can't touch instance state, which is why everything goes in as parameters. A test should pin down, for each flag value, that each splash is tweened toward its expected local coordinates in both levels.